The comic rules tests are repetitive and drift from the real scene. Two tests each build a waypoint chain by hand in slightly different ways. Only one of them gives every waypoint a movement curve, and the camera and dialog setup happens in a different order in each. The crossfade test builds its own bare sound manager with made-up clip names, so it never exercises the music setup the comic scene actually uses. I want one way to build a waypoint chain for these tests, and I want the crossfade test to run against the scene's real sound setup and real clip names.

Right now `WaypointMovesFollowTheChainAndStopUnderLocks` builds waypoints A, B and C in a loop. Each is placed four units below the last, gets a linear `MovementCurve`, and is linked through `Next`. Then the test adds a `NewComicInputHandler` with its own camera, points `CurrentWaypoint` at A, and calls `SceneComic.Dialog(null)`. The swipe test further down does much the same by hand for just A and B. It only gives A a curve, sets `CurrentWaypoint` before the camera, and calls `Dialog` last, after adding the swipe and menu objects. The two setups say the same thing in two slightly different forms, and readers have to check whether the differences matter.

I'm adding a small static helper, `Chain`, that takes the waypoint names and does the whole job. It spaces the waypoints at -4 per index, gives each a linear curve, links each to the next, attaches the input handler and camera, sets the first name as the current waypoint, and calls `SceneComic.Dialog(null)`. Both tests then reduce to `Chain("A", "B", "C")` and `Chain("A", "B")`. A shared helper beats a loop copied into each test, because the next test that needs a chain would copy it a third time. Taking `params string[]` lets the count vary without a separate position table, since the spacing is always the same.

The swipe test is where the change is not purely cosmetic. B now also gets a movement curve, which is harmless since B has no `Next`. `Dialog(null)` now runs before the Rigidbody, `NewPageSwipe` and menu are added rather than after. I expect that order not to matter, but `SceneComic.Dialog` still needs a look to confirm it doesn't search for a menu or swipe when it is created. If it does, the helper's fixed ordering would quietly change what the test sees. The helper looks up the first waypoint by name through `transform.Find`. That works as long as names are unique children of the comic root, and the tests only pass distinct names.

For `ASecondCrossfadeBeforeTheFirstEndsKeepsTwoSources`, the test currently builds its own `SoundManager` with three fake clips and a single MUSIC child holding two `AudioSource`s. That checks `SoundClipManager` in a world that exists only in the test. `SceneComic` already has a `Sounds` builder, where each group plays through its own source and crossfades through a second one. It is private, so I'm making it public. The test can then call `Fresh(SceneComic.Sounds)` and fetch the music group through `SoundManager.Instance.GetManager("MUSIC")`. The clip names change to ones the scene actually uses: "7. What's in here", "4. Stuff gets serious (battle theme 2)" and "choice_wrong". Before relying on this I should check that `Sounds` really registers a MUSIC manager, that it sets `fadeSource`, and that it loads those three clips under those exact names. The assertions compare `clip.name` strings exactly.

The assertions themselves stay as they are, apart from the clip names. After a second `FadeToClip` 30 frames into the first fade and 900 frames of settling, the active source must not be the fade source and must be playing the battle clip. A third crossfade must then leave `fadeSource` stopped and the active source playing "choice_wrong". The interrupted crossfade keeps using two sources rather than collapsing to one.

No test needs new checks. The waypoint test should still see arrival events for the same chain and stop at locks. The swipe test should still behave the same with the shared chain. The crossfade test now pins the two-source behaviour against the sound wiring the comic scene really builds.